Pressing the Today button in the calendar's navigation bar does not bring the schedule back to today's date. The calendar should jump to today when the button is pressed, so users can return quickly after browsing other dates.

In its activation block, CalendarView already subscribes to the view model to keep the selected calendar in sync. After that, it only adds the create button when CanCreateActivity is true, and otherwise returns early. Nothing watches ShouldDisplayToday. As I understand it, the navigation bar's Today button pulses that flag, probably setting it true and then back to false, so the view model signals intent but ScheduleView.CurrentDate never moves.

I'll observe ShouldDisplayToday with WhenAnyValue, keep only true values, marshal to the main thread scheduler, and set ScheduleView.CurrentDate to DateTime.Today. The subscription is disposed with the activation disposables. It must sit before the CanCreateActivity early return, or read-only calendars would never respond. Filtering on true means the reset to false does nothing.

I still need to check whether the view model actually resets the flag. If it doesn't, a second press won't re-fire. A test should confirm that each press moves the schedule to today, including after navigating away.